The programmer-mode exclusive-or button is labelled "Xor" on screen, but its control name is "ExpressionOr". That name is misleading. It also forces UI tests to click a name that doesn't match what users see. The button's identity should match its label and the operation it performs.

Right now the Windows Forms button whose Text is "Xor" is declared, created, added to ProgrammerCalcPanel1 and wired to OperationKeyPressed under the name ExpressionOr. OperationKeyPressed switches on that name, and case "ExpressionOr" maps to Engine.InputKey(KeyList.Xor). So the name is the key that routes the click to the engine. Renaming only the designer field would silently break the dispatch.

I am renaming the field, its Name property and the switch case to "Xor" together. That lines the button up with its neighbours, such as And, Or and Not, where the control name, the case string and the KeyList member all match. Layout, text, TabIndex and event wiring stay as they are. The UI test clicks buttons by name, so it must use "Xor" now. It should still verify that 6 Xor 3 gives 5, which shows the renamed button still reaches KeyList.Xor. Other references to the old name probably need a search too.